The Samba test helpers create a new "samba-tests-…" folder under the system temp directory for every test and never clean them up, so leftovers pile up run after run. Test temp files should live in one place that is cleared at the start of each run.

Today TempDir builds a path directly under Path.GetTempPath() with a "samba-tests-" prefix plus a random file name, creates it, and hands it back. Nothing ever deletes these folders, so every run of the signing tests, which write certificates and pfx files there, leaves more debris in the shared temp directory. Deleting per test would need teardown in every test class, so I'd rather keep TempDir's signature and put everything under one root folder, with random subfolders still keeping tests apart.

I'll clear that root once in the static constructor of SambaTestKit, so it runs the first time the kit is touched in a process. If the folder doesn't exist yet, the Directory.Exists check skips the delete. The cost is that files from the previous run survive until the next one, which is fine for inspecting failures. Separately, SigningTests can reuse one lazily created certificate instead of calling NewCertificate in each test. A test should check that TempDir returns distinct, existing folders under the shared root.